The repair-workshop branch of the workshop UI uses opaque local names (special, xx, x) for the craftable-items lookup and its nested loops. Readers cannot tell what each level holds. The code should read clearly without any change in behaviour, in line with similar readability cleanups in neighbouring GUI files.

When the workshop is the repair workshop, the code asks AIDirector.FindCraftableItems for entries that craft the automaton item under "Rebuild Automaton". It walks the result's entries and then each entry's Value. As soon as BlueprintManager reports one blueprint unlocked, it adds the "Cannibalize" page with WorkshopRebuildAutomatonUI. The existing comment explains that automatonAdded also stops the outer loop, so the tab is added at most once. The names special, xx and x say nothing about this structure. I'll use craftablesByWorkshop, workshopEntry and craftable. The outer key is probably the workshop, though that still needs a look at FindCraftableItems.

This is a rename only. The call arguments, the unlock check, the break and the flag logic all stay as they are, so behaviour is the same and no test should change. The same kind of renaming goes into the stock-tracking, component-tooltip and stockpile-contents UIs alongside it.